When a player finishes the final level of a season, the season-completion check runs before that level's star rating is recorded. Any logic keyed to stars therefore sees a stale or zero value for the level just completed. Season completion should reflect the stars earned on that run.

Right now, on level completion, the method marks the level completed and then calls CheckIfSeasonCompleted with the LevelID and the notCompletedBefore flag. Only after that does it raise RatedStars when the new stars beat the stored best. So whatever CheckIfSeasonCompleted reads off the level status (probably RatedStars, or a sum across the season) still holds the old value for this level. On a first clear that is likely zero. I want the check to run after the star update and before the score recalculation.

Moving the call is enough. The stars-only-go-up rule stays as it is, and notCompletedBefore is still captured before LevelCompleted(), so first-completion detection is unaffected. I should check whether CheckIfSeasonCompleted itself reads stars, and whether anything it triggers depends on the ScoreManager total, which is still computed afterwards. A test should finish a season's last level for the first time with some stars and assert that the season-completion handling sees those stars. A second test should replay with fewer stars and confirm the best score is kept.